The ProcurementContractEditControllerGenerated controller is split across several partial class files, and it no longer builds. Several parts each declare the same area-name constant, the same AreaName and ControllerName overrides, and some of the same view-element fields. I want each member declared exactly once across the whole class. The controller should still report area "Tendering" and controller "ProcurementContractEdit", so routing and triggers keep working.

In this file the partial class declares a private AREA_NAME of "Tendering" and overrides AreaName and ControllerName, the latter returning "ProcurementContractEdit". Several sibling partial files declare the same three members. Because all partials share one class scope, these are duplicate definitions, and C# rejects them. No modifier fixes that: a second private constant in another file is still a clash, and renaming one copy would just leave two sources of truth. Some view-element fields are also declared more than once. In this file they include _tblExternalIntegrationTable, the national-publication row, cell and radio-group fields, and _rdbgExternalFormalizationJOUEIntegrationRB. So I drop the name members and those fields from this file. The sibling parts get the same cleanup, and one of them also gains the missing partial modifier.

The risk runs the other way too. I still need to confirm that exactly one part keeps AREA_NAME and both overrides. Comments in the siblings say the triggers read the AREA_NAME constant while routing reads the AreaName property, so that one surviving constant must equal the property. Each field I remove here must likewise still be declared in some other part, or any code that uses it breaks. A test should confirm that the project compiles. It should also check that AreaName returns "Tendering", that ControllerName returns "ProcurementContractEdit", and that trigger routes resolve to the Tendering area.